When the server returns an error message that has no matching localized resource, the window fails while trying to show it instead of displaying anything useful. Users should see the localized text when it exists and the server's raw message otherwise. Closing the window should also keep the framework's normal close handling.

Right now the error path turns errorResponse.Message into a key with ResourceKeyGenerator.MakeKey(..., "Error") and passes (string)FindResource(key) to MessageBox.Show. FindResource throws when no resource has that key. So any server message we haven't localized yet turns a simple error report into an exception, and the user never sees why the request failed. I'll switch to TryFindResource, which returns null for a missing key. Using "as string" also covers a resource that exists but isn't a string, and in either case we fall back to the raw server message. I'm not wrapping FindResource in a try/catch, because TryFindResource already handles the missing-key case. The comment above the call needs updating to say the localized text is used only when one exists.

Separately, the OnClosed override clears Password1/Password2 and sets Validate to false, but it never calls base.OnClosed(e). That probably means the Closed event isn't raised for anyone listening to it. I'll call base.OnClosed(e) after the cleanup. A test should cover three cases: a message with a localized key shows the localized text, an unknown message shows the raw text without throwing, and subscribers to the Closed event are notified.